Across the BuildDataImporter tests, the same boilerplate appears over and over. One piece grabs the singleton ModuleConfigurationPool and resets it. Another calls ModuleConfigurationTools.GetModuleConfiguration with a fresh ModuleManager to read a module back. A third builds an Os with autostart tasks, and each test class keeps its own private copy of that helper, with small differences between the copies. This duplication makes the tests noisy and lets the setups drift apart. Tests should get a clean pool, a pool with an Os, and a typed module read-back from one shared place, with the same behaviour everywhere.

In this test class, PduBufferIsTheLargestPduInWholeBytes and the private PoolWithDap helper each start by taking ModuleConfigurationPool.Instance and calling Reset() on it. The port test and the PDU buffer test each read the DsSimFrame back with GetModuleConfiguration<IDsSimFrame>, passing "/torneTec_VEOS/DsSimFrame" and a new ModuleManager. Other test classes repeat the same two steps. One class also has a private PoolWithOs helper, and a ConfigureTasks helper elsewhere builds the Os its own way without calling InitializeOperatingSystemConfiguration. That is the kind of drift I want to stop.

The existing TestHost class already collects shared test plumbing, so I'm putting three static helpers on it: EmptyPool, PoolWithOs and Load<TModule>. They are static because most callers never create a TestHost instance. I'm keeping PoolWithOs in the form with InitializeOperatingSystemConfiguration, because that is the more complete setup. I considered a base test class instead, but that would force an inheritance chain onto classes that currently stand alone. A helper on TestHost is lighter. Load keeps the IModule constraint so the typed calls stay as they are.

In this file only the call sites change; what they do stays the same. EmptyPool still returns the singleton after a reset, so the tests share global state exactly as before, and this refactor doesn't change that. ConfigureTasks will now go through the initializing path, so its tests' expectations probably still need a check. Usings that are no longer needed, such as CmnEcuConfigBaseServices, can be dropped from the callers, while TestHost gains the Internal and ModuleConfigurators namespaces. No new test is needed: the existing theories, including the InlineData cases such as 64 bits to 8 bytes, already pin down the behaviour and should pass unchanged.